The match test that checks what happens after alice is killed still reads her target alpha through her PlayerMovement component. The player object itself now owns that value, so the test should read it from the player directly. Otherwise it breaks or checks a stale place.

Today the assertion after the kill packs three values into one tuple: bob's KillCount, alice's KillerNo, and a targetAlpha fetched through alice.GetComponent<PlayerMovement>(). It expects (1, 1, 0f). The player type probably exposes targetAlpha itself now, so going through PlayerMovement either fails to compile or reads a field that no longer holds the live value. That needs a check against the player class. The simplest fix is to read alice.targetAlpha on the object Player("alice") already returns. I'd rather not add a helper or keep the GetComponent lookup.

The expected tuple stays exactly (1, 1, 0f), and the following assertions on health, IsDead, Round and bullet holes are untouched. The test should still pin down that a killed player's target alpha ends at 0. Separately, the range test stores Play.Run's result in screen and never uses it, so I'm dropping that variable.